Three camera and player problems need fixing. When the capture device is lost, a running camera keeps running. The switch-camera button can show a stale state outside the shared-disable path. The "player in process" state clears before the player has opened, and an exception while opening means the open never finishes. Camera and player state should match reality.

In the CaptureDeviceState handler, the condition is inverted. It calls StopCamera only when recordingControl.IsCameraOn is false, so a camera that is actually running is never stopped when its device disappears. I'll stop only when m_IsCaptureDevice is false and the camera is on. In the command-state update, SwitchCameraDisabled is set only in the branch that applies the shared disable value. In the other branch it keeps whatever it had. There I'll derive it from IsCameraOn and a new SwitchCameraEnabled property on the recording control, which reads the media recorder.

The completion handler clears PlayerInProcess on whatever thread raised the event. That includes the worker-thread call that only marshals to the Dispatcher, so the flag drops before the marshalled body runs. Guarding the clear with Dispatcher.CheckAccess keeps it for the UI-thread pass. This only works if the handler is always raised. So OpenPlayerAsync has to catch exceptions from OpenPlayer, report them through AppHelper.ErrorHandler, and still raise OpenPlayerAsyncCompleted. Tests should pin these points:
- StopCamera runs on device loss only while the camera is on.
- The flag stays set until the UI-thread pass.
- A throwing OpenPlayer still raises the completion and clears the flag.